The desktop launcher's tests check only the basic start-and-exit path. Several behaviours that users rely on have no coverage. When port 5173 is already taken, the service and the app window should move together to the next free port. The service should start from a resources folder entry or through an npm "server" script when the plain JavaScript entry is absent. A bundled node should run the service when node is not on PATH. Chrome should open the app window when Edge is not found. These fallbacks need tests so they do not break without anyone noticing.

The test class already has a basic scenario. It lays out a service with LayService, runs the launcher with Launch, and checks that the service is gone after exit. The helpers I can build on are LayService, Launch (which also takes PATH and a second directory argument), AssertServed, the Run result with its Port, Output and ServiceLeft fields, and the Stubs, appDir and root locations. The launcher's fallback branches have no tests. Those are port selection, entry discovery, the node location and the browser choice. I am adding tests only, and I do not expect to change the launcher code.

For the port case, I hold 5173 open with a TcpListener on loopback and launch. Then I assert that the run was served, that run.Port is not 5173, and that the output contains "listening on http://127.0.0.1:" followed by that port and a space. That last check pins that the service got the same port the window uses. The listener has to be stopped in a finally block so a failing test does not leak the port. For entry fallback, a Theory covers "resources/server/index.js" and "server/index.ts". The .ts entry is only reached through npm, so I write a minimal package.json with a "server" script into appDir. For bundled node, I copy the stub node.exe into appDir/bin. Then I launch with a PATH that probably does not resolve the stub node, and pass Stubs as the second argument. I should still confirm what that second argument means in Launch.

Chrome is the awkward one. The launcher probably checks a Windows-style Chrome path, and under Mono File.Exists only matches that path under its literal backslashed name. Process.Start, however, runs it with the backslashes turned into slashes. So I copy the stub msedge.exe to a real nested chrome.exe. I also create a symlink whose name contains literal backslashes, so both lookups succeed. Then I launch with root as the second argument so that no Edge is found. Each of these tests asserts AssertServed.